Some local variables in the AOM framework code have unclear names. Two key arrays are called `Keys` and `Keys2`, and elsewhere there are names like `cO`, `params_`, and a status bar item held in a variable called `menuItem`. This makes the code harder to read and review. The names should say what each variable holds, and behavior must stay exactly the same.

In this method, the current code takes a snapshot of `Module.MenuItemsCommands.Keys` into an array named `Keys`. It then loops over that array and acts on every key that starts with `commonCommandBarId`. Inside a separate block it does the same with `Module.MenuItemsCommandObservers.Keys`, using an array named `Keys2`. The name `Keys` starts with a capital letter, which looks like a property rather than a local. The name `Keys2` says nothing about which collection it copied. I'll rename them `commandKeys` and `observerKeys` so each name matches the dictionary it snapshots.

This is a rename only. The copy into an array, the `StartsWith` test and the loop bodies stay as they are. The snapshot probably exists so that entries can be removed during the loop, and that reason is kept. The names are local to their scopes, so nothing outside has to change. I'll still check the rest of the method for other uses of the old names. The same cleanup goes into the sibling files (`cO`, `params_`, `menuItem`). Existing tests should pass unchanged. One useful test would confirm that only keys with the console prefix are removed from both dictionaries.